In the Oracle export utility wizard, the button that opens an additional query for the export's WHERE options brings up the generic additional search dialog. That dialog is not meant for export filtering. We want this button to open a query editor dedicated to the export. Whatever the user types there should be carried into the wizard's WhereOptions. Cancelling should still restore the previous text, and the button should still turn bold while a condition is set. That way the export gets a fitting editor and its behaviour stays the same.

Right now OnShowQuery lazily creates an AdditionalSearchQERForm from exportUtilityWizard.ConnectionSupport and keeps it in _frmQuery. It reads and writes that form's txtEx.Text in three places. When the wizard's state is gathered, the text goes into WhereOptions, or an empty string is used when the form was never opened. UpdateQueryButtonFont sets btQuery to bold when the text is non-empty. On Cancel, the old text is put back. The trouble is the form type itself: the export needs its own query dialog, not the shared search one.

I'm swapping the field's type and the construction for q3on.ExportQueryForm. It takes the same ConnectionSupport argument, and its editor is named edQuery. Every txtEx access moves to edQuery.Text. I'm keeping the lazy creation, the restore-on-cancel logic and the null check that falls back to string.Empty. Only the form and its text member change, so the wizard's contract stays the same. The q3on namespace name is unclear to me, so I need to check that the form is public and that edQuery can be reached from this control. I also need to check whether anything else in the project still expects this field to be an AdditionalSearchQERForm.

A test should check several things. Opening and confirming the dialog with text puts that text into WhereOptions and makes btQuery bold. Cancelling brings back the earlier text. Never opening the dialog leaves WhereOptions empty and the font regular. Reopening the dialog should reuse the same instance.